The Salvage recipe is hard to read because of its variable names. In the result computation, the salvage powder the player supplied (item 30031 or 30032) sits in a variable called `secondLastItem`, though it is found by id, not by position. In the validity check, the flag that records whether any salvage powder is present is just called `s`. Both names mislead or say nothing, which makes the drop-chance branches hard to review. The names should say what they hold. Drop chances, thresholds and recipe validation must behave exactly as they do now.

The result method of `Salvage` first finds the salvaged item's index. It then searches `inputs` for the first entry whose item id is 30031 or 30032 and stores that item in `secondLastItem`. Every later branch reads `secondLastItem.id == 30031` to pick between two thresholds. This covers the rune-upgrade and 30031 rolls for UNCOMMON, RARE, EPIC and LEGENDARY items, the rune-forge roll for LEGENDARY, the `maxRange` cap on powder count for items above tier 1, and the four extra material rolls for RELIC items. The validity method loops over `inputs`, sets a bool `s` when it sees 30031 or 30032, and returns false if `s` stayed false.

The problem is only in the names. `secondLastItem` suggests the value depends on slot order, but the lookup is `inputs.Find` on the two ids, so the powder need not sit in the second-last slot. Anyone reading the `? 99 : 98` style ternaries has to scroll back to learn that the variable is really "which salvage powder was used". `s` says nothing at all. I'll rename the first to `salvagePowder` and the second to `hasSalvagePowder`. Those names match the existing comment "Require a salvage material (30031 or 30032)" and describe what each one holds.

I'm keeping this a pure rename. The code suggests larger cleanups. The same two-id test appears in both methods and could become a shared helper, and the magic numbers 30031 and 30032 could become named constants next to `RUNE_UPGRADE_ID` and `RUNE_FORGE_ID`. Either would touch more behaviour-bearing lines and make the change harder to verify as a no-op. I'd rather land the readable names first and leave structural changes for a separate step. I'm also not changing the validity loop into a `Find` or `Any`, so its logic stays line-for-line identical.

The edge cases are about not changing meaning by accident. Every comparison, `>` in the rarity branches and `<` in the relic branch, and every threshold pair must carry over unchanged. Only the identifier changes. The `Random.Range(0, 101)` calls and the order of rolls stay the same, so the random sequence consumed per salvage is unchanged too. The lookup expression itself stays as it is, including the `.item` access on the `Find` result. Whether that result can ever lack a match when the result method runs depends on the validity check being called first. That is existing behaviour I'm not altering, and it probably deserves a separate look. I also need to check that neither new name shadows or clashes with a field or local already in scope in `Salvage` or `BaseMagicForgeRecipe`.

Nothing else should need to change. Both variables are locals inside their methods, so no callers or other classes refer to them. I'll still search the project for `secondLastItem` in case a comment or copied recipe mentions it. Since both renames stay inside the method bodies, the compiler will catch any occurrence I miss within this file.

A test should pin the behaviour that must survive. With a 30031 powder, the recipe uses the first value of each ternary and caps `maxRange` at `Math.Min(tier, 3)`. With 30032, it uses the second value and caps at `Math.Min(tier, 5)`. The validity check must return false when neither powder is among the inputs and must not reject a recipe for lacking powder when one is present. Seeding the random generator would let such a test compare exact result lists before and after the rename.